The promo campaign code calls `GetPromoMainResourceID()` and `IsResourceAlreadyActive()` as methods on the event object. In the backend migration that moves the rest of the game from the Dradatia/Brimenex helpers to the Lum/Luminus ones, those calls no longer fit the event type. The promo panel logic needs to keep working: it must check whether the main resource is unlocked, and it must skip the panel when offline and the resource is not active.

Today this class asks the event itself for its main resource id. It does so in the Unlucky13 decision, where `ZENLALIALumHelper.Instance.IsFeatureUnlocked` controls whether the flag is cleared. It does so again in the silent connection-based action, where `IsResourceAlreadyActive()` picks between the core action and a warning `Print`. The rest of the codebase is being moved off the Dradatia/Brimenex helpers and onto the Luminus/Lum ones. In that move the event probably no longer exposes these as instance methods, so the calls stop compiling or stop resolving.

I plan to route all three call sites through static helpers on `ZENLALIAPromoCampaigns` that take the event, rather than restore methods on the event type. That keeps the event object a plain data object. The branching stays the same: unlocked clears the flag, and offline with an inactive resource logs the same warning text with the resource id. I still need to check that the helpers exist with these signatures. A test should confirm that the offline, inactive case logs and skips the panel, and that the unlocked case leaves Unlucky13 off.